In the level summary analytics code, the local variable named gunCount does not hold a count of guns. It holds the total remaining cost to unlock all locked guns. This misleads anyone reading or maintaining the event reporting. The name should say what the value really is.

The method bails out while the tutorial is unfinished. Otherwise it walks GunsManager.Instance.GetAllLockedGuns() and, for each locked gun, adds gun.cost minus the integer part of gun.Progress.Progress. The result goes to AnalyticsManager.SendLevelSummaryEvent as its third argument, after the win/lose string and GSave.Instance.level. The variable holding this sum is called gunCount, which reads like the number of locked guns. What it really holds is the unlock cost still to be paid. Someone could easily "fix" it into a count or misread the dashboards.

I'll rename it to gunsCostLeft at its declaration, in the loop, and where it is passed in. The behaviour stays exactly the same. I'm keeping the Count > 0 guard as it is, even though it isn't needed. The parameter name in SendLevelSummaryEvent, and the analytics field it maps to, probably need a look for the same confusion. That is outside this file, though. Since behaviour is unchanged, a test only needs to confirm the summed value sent is unchanged.